Two tests for the node-parameter reference book both start with the same block of about ten lines. The block sets ConfMain as the main form, injects its data module, shows it without its load handler, opens the node-parameter window from the menu, adds a new row and closes the cell editor. Because this setup is copied, a change to how the window opens or how a new row is prepared has to be made twice, and the two copies have already drifted (one lost its explanatory comment). The setup should live in one place, and each test should only fill and check its row.

Today each of the two node-parameter tests builds its own path to a fresh row. It assigns `MainVar.mainForm`, sets the private `dm` field of `ConfMain` through reflection, and calls `Ui.ShowWithoutLoad` with "ConfMain_Load". It then calls `mnConfNodeParam_Click` and picks the single `VocTypeNodeParam` MDI child. From there it looks up the table by `TblName`, calls `NewRow`, cancels the grid edit, and takes the last row of the table. Only after all that does the test do its real work: writing paramdenom, paramtype and nameparam, posting, and asserting against `sp_typenodeparam`. The first test keeps the comment explaining why `CancelEdit` is needed. The second has the same call without it, which shows how copies drift.

I want a static helper in the test class that does the whole setup and returns the new `DataRow`. The test still needs the window afterwards, for `PostEdit`, `DeletelRow` and the grid, so the helper also hands back the `VocTypeNodeParam` through an out parameter. That lets each call site shrink to one line with `out var v`. I keep the `ConfMain` construction and its `using` in the tests rather than moving it into the helper. The form's lifetime stays visible where it is disposed, and I avoid a callback-style helper that would nest the test body one level deeper. The comment about `CancelEdit` moves into the helper, so it now covers both uses.

One knock-on effect: the first test later uses the local `table` to find the row index when it sets `CurrentCell` before deleting. With `table` gone, I read it from `row.Table.Rows.IndexOf(row)` instead. That is the same table object, because the row was taken from `VocDS.Tables[TblName]`, so the index is unchanged. I also need to check whether the second test uses `table` anywhere past the lines I am replacing. If it does, it should switch to `row.Table` the same way.

For edge cases, the helper must return the row only after `CancelEdit`. That way the caller's writes are not overwritten or discarded by an open cell editor, and the order of calls stays exactly as before. `Single()` on the MDI children still guards against the window opening twice. The helper gets a short summary comment so readers know it leaves `ConfMain` shown without its start-up and hands back the reference book with a blank row.

No test logic changes, so what has to hold is that both tests still pass with the same assertions. The first still writes "TEST_C11" as STR with "Operator's note", reads nameparam back, then deletes the row and finds a count of 0. The second still works on "TEST_C11Q" as VOC. Related test files that share the same kind of copied setup (the RP balance window, data analysis, half-hour posting) are being handled the same way alongside this one.